The "never accessed" sentinel date, 1 September 2017 at 00:00:01 UTC, is hard-coded in several iOS cells that show slide and learn-unit access. Each copy has to be kept identical by hand. The check should use one shared, named definition so every screen treats "never accessed" the same way.

The slide cell compares the cached last-access date against a freshly built DateTime(2017, 9, 1, 0, 0, 1, Utc). If the dates match, it shows the plain sort-order-prefixed text, with line breaks and "<br>" collapsed to spaces. Otherwise it goes down the other branch. The learn-unit cell repeats the same literal twice, once for the first-access check and once for the last-access check, before it blanks lblAccessDate. Because the value is a magic literal, editing one copy and not the others would quietly make the cells disagree. The meaning of the date is also invisible to a reader.

I'm replacing every literal with AccessDates.Never and comparing .Date to .Date exactly as before, so behaviour stays the same. It still needs checking that the cache's own default for a missing record is that exact value. A test should pin down that a slide or unit with no recorded access takes the "never" branch, and one accessed on another day does not.